In SpinPlatform, the field that holds the random 0-or-1 roll picking which way the player is thrown is called numberrange. The name says nothing about what the value means, which makes the knockback logic harder to read. It should have a name that reflects its purpose, and behaviour should not change.

Right now SpinPlatform waits 0.3 seconds and draws numberrange = Random.Range(0, 2). With int bounds that gives 0 or 1, so left and right are equally likely. If the player is still on the platform, a value of 1 sets playerScript.trapVelocity.x to 15 and anything else sets it to -15. The value only decides the side of the knockback, so I'm renaming the field to knockbackSide. A bool would fit the two outcomes better, but switching to one would touch the comparison and the Random call. A pure rename keeps the range, the == 1 check and the ±15 values exactly as they are.

The same field name shows up in TossCandle, DustDevil and RainMove, so I'm giving it the same new name there too to keep the traps consistent. The field is private in TossCandle and DustDevil and declared without an access modifier here and in RainMove. So nothing outside each class should refer to it, though a quick search is still worth doing. Any test should check that the roll is still 0 or 1 and still maps 1 to +15 and 0 to -15.